The kennel calendar form is split across several source files, and they no longer agree on what its shared fields are called. The booking-block drawing code still uses short, unclear names for the font scale, the click-zone list, the visible week's dates and the month's day count. Other parts of the form now use descriptive names for those same fields. The form should use one consistent set of field names everywhere, so it builds and reads coherently. Calendar rendering, the red overflow markers and block click handling should behave exactly as before.

Today the block-drawing routine builds its label font from `cba`, truncating `cba * 11f` to an int pixel size. It registers each block's click rectangle by adding a `PictureBoxZone` to `cal`. In week view it compares booking dates against `cag[0]` and `cag[6]` to decide whether to draw the red 2-pixel edge markers. In month view, where parents are involved, it compares the result of `GoodsServicesDialog.ႨႳ(ref bookingOut, …)` against `bzz`. The month-view bounds `caa` and `cab` are also used, but nothing else refers to them under another name, so I leave them alone.

The initialisation code now sets `rowHeight` from `columnWidth`, which holds `ChildScaleFactor`, and clamps it so it never falls below 1.0. The grid-drawing code assigns a fresh `List<PictureBoxZone>` to `pictureBoxZones` on every draw, indexes `displayedDates` for the week columns, and loops month days up to `screenResolution`. The week header also reads `displayedDates`. So the fields this file uses under its old names are the same ones the rest of the form now calls `rowHeight`, `pictureBoxZones`, `displayedDates` and `screenResolution`. Until this file matches, it refers to names that the rest of the form no longer uses.

The zone list matters most. The grid code replaces the list at the start of each draw. If block drawing added to any other list, the blocks would render but clicking them would do nothing. Renaming `cal` to `pictureBoxZones` keeps the fill rectangle and the click rectangle in one list that is rebuilt together. In the same way, `displayedDates[0]` and `displayedDates[6]` must be the array the week header and column highlight use. That keeps the red left and right markers tied to the first and last visible days. Comparing `screenResolution` against the day value from `ႨႳ` probably still checks for the last day of the month, since the grid uses it as the month's day count. The name itself doesn't describe that use and may be worth revisiting separately.

I could add bridging properties or aliases under the old names. That would leave two names for one value and keep the unclear ones alive. A plain rename of references keeps every expression the same, changing only the identifiers. The comments that mention `cba` and `cag[…]` get the same treatment so they keep describing the code. The font size, line coordinates, pens and conditions all stay exactly as they are.

Besides this file, the field declarations and any other part of the form that still reads `cba`, `cal`, `cag` or `bzz` need a look. A leftover reference would either fail to build or, worse, bind to some other member. The two `ႨႳ` comparisons and the ten week-view comparisons against `displayedDates[6]` and `displayedDates[0]` are the easy ones to miss, because they sit in long conditions in several branches.

A test should first confirm the form builds. Then it should render both views, with a booking that crosses the first and last visible day, and check that the red 2-pixel markers still appear at `startX + 1` and `endX + 1`. Clicking inside a drawn block should still resolve to that block after a redraw, which shows the zones land in the list the grid code rebuilds. Label font size should still follow the scale clamped at 1.0, so a child scale factor below 1.0 gives 11-pixel text and one of 2.0 gives 22-pixel text.